The colour well misbehaves in two ways. After its colour dialog closes, the well still counts as the active well. So the action it sends can reopen the dialog, and the well stays "active" when nothing is being edited. A well should only be active while its dialog is open, as in Cocoa. Also, dragging from a well does nothing. As in Cocoa, a drag from a well should carry its colour to drop targets.

Right now the click handler makes the well active, shows a ColorDialog, and on OK calls setColor and sends callTargetAndAction through NSApplication.NSApp.ProcessWindowsEvent. Nothing clears the active state afterwards, so the well stays active after the dialog closes. Probably the action path then treats it as still active and opens the dialog again. I will record whether the result was OK and call deactivate() right after ShowDialog returns, before sending the action. Deactivating on cancel too matches Cocoa, where closing the panel ends the well's activation. Moving deactivate later, after the action, would keep the reopen problem. A test should check that after OK, and after cancel, the well is no longer the active one and the dialog opens only once.

For dragging, I will override mouseDragged. It takes the drag pasteboard by name, declares NSColorPboardType with the well as owner, writes the colour, and calls DoDragDrop on the underlying control with Copy. NSColor needs a writeToPasteboard helper that stores DesignerColor's property-list form as UTF-8 data under that type, so a drop target can read it back the same way. Still to check: that winDataObject exposes the declared data, and that mouseDragged is not reached on a bare click. A test should confirm the pasteboard holds the colour's property list after a drag.